The UI test harness cannot yet support tests of the options window and its screens. An exception thrown in a WinForms event handler on the test UI thread opens Mono's error dialog instead of failing the test. The clipboard keeps whatever an earlier test left in it. Clicking a button on a hidden tab does not behave as it does for a user. Closing all windows at the end of a test can break when a child window still calls its owner. Tests need to be isolated and realistic.

The static UI class runs every test body on a dedicated UI thread, catches exceptions thrown directly by the body, then closes and disposes every open form in Application.OpenForms order. An exception raised inside an event handler (a timer tick) never reaches that catch. WinForms sends it to Application.ThreadException, and Mono shows a dialog there. To surface it, I subscribe on the UI thread before the message loop starts, collect the exceptions in a list that is cleared per test, and use the first one as the failure when the body itself succeeded.

Form cleanup runs oldest first today. A child window such as the options extras disables its parent and probably re-enables or calls back into it on close, so I close in reverse, newest first. I also clear the clipboard with xsel before each test, since clipboard contents otherwise leak between tests. That assumes xsel is available where the tests run.

Tests currently call PerformClick themselves and sometimes set a TabControl index by hand, as in the frmAdd test. PerformClick probably does nothing useful when the button sits on an unselected tab, so a shared Click helper walks up the parent chain and selects every enclosing TabPage, then clicks and pumps. The local Click in the other test class should delegate to it, and the manual SelectedIndex line can go. The options tests should pin down that a handler exception fails the test, and that buttons on non-front tabs actually open their windows.